Night and dusk battles can be hard to see. Once the light drops, units, terrain and the edges of a fight are difficult to make out, and players have no way to brighten them. I want a setting in the Battles section of the BepInEx config, named NightVisibility, that runs from 0 to 1. At 0, nights look exactly as they do today. At 1, nights are as light as the mod allows: a strong moon, lighter shadows and brighter torches. The setting is a float, applies from the next battle, and must not change any other battle behaviour.

The plugin's setup binds each battle option under "Battles", with `cfg.Bind` or, for far country, `Config.Bind`: slow motion, retreat-all, far country, return-to-hero, fast physics and HUD caching. None of them controls how dark dusk and night are, so players who find night fights too dim have nothing to adjust. I'll add a `ConfigEntry<float>` field beside `CfgMusicVolume` and the other float settings. I'll bind it next to the other battle options with a `ConfigDescription` and an `AcceptableValueRange<float>(0f, 1f)`. That range lets BepInEx clamp bad values and gives config editors a slider. The default is 0f, so an existing install looks the same until the player moves the value.

I'm making it a continuous 0–1 strength rather than an on/off toggle. One bool would force a single "bright night" that is too much for some players and too little for others. A fraction lets the lighting code blend from the mod's own night to the brightest one it supports. The description says the value takes effect from the next battle. That means the lighting code should read it once when a battle's sky and lights are built, not every frame. That consumer is in battle setup, and I still need to check that it reads `CfgNightVisibility.Value` at that point and clamps it defensively.

This file also has to follow names that have changed in other files. The music scenes are renamed:
- None becomes Outside.
- Campaign becomes CampaignMap.
- BattlePrep becomes BattleLoading.
- Town visits use TownVisit.
- Tournament and Battle become ArenaField and BattleField.
- Victory and Defeat become a single BattleResults scene, with the outcome carried by `won`.

Because the scene no longer says who won, `won` must carry the whole answer. It now requires a commit that succeeded and a report saying the player won. The old code set `won` from the report alone, even when the commit had failed. In the default case, a battle that never finished, `won` stays false. The intro's silent cue becomes `MusicCue.None`, and the interface-hiding check compares against `UiScreen.Start`. The save kinds become Autosave, PostBattle and PreBattle. Every `SaveCampaign` call site needs the new name, including the ironman pre-load save, the daily autosave, the encounter save and the interrupted-battle save.

I'm also replacing `_harmony.UnpatchSelf()` with `_harmony.UnpatchAll(_harmony.Id)`. The parameterless `UnpatchAll` would strip other plugins' patches too, so passing our own id is essential. This removes only what this plugin applied. It applies both to the rollback when `PatchAll` throws and to shutdown, where unpatching still runs after every restore.

A few edge cases matter. Existing configs gain the new key at its default without disturbing other entries. A hand-edited value outside the range is clamped rather than producing overbright lighting. The music results path must give a defeat cue whenever the commit failed, even if a report exists.

Tests should pin down a few behaviours. `MusicCues.Choose(BattleResults, critical, won)` should return the victory and defeat cues for each `won` value, with and without `critical`. A results phase with no commit should count as not won. Each save path should record the expected SaveKind. For the setting itself, 0 should produce exactly today's night lighting, and 1 should produce the brightest configured moon, shadow and torch values.